Add a test to the storage screen that checks how the local storage bar shows the unit's free space. The check must hold after switching the interface to German and again after switching it to English. Today nothing confirms that the free and total-free megabyte figures on that screen match the real figures for the resident flash drive in both languages.

The test class already drives the unit's form through helpers. F finds a named control, Press invokes a handler, and TheUnit.Run runs code on the unit. An existing test in the class checks saved language and date-time format settings. I want a new Fact that, for each of the German and English radio buttons, calls SetupBeforeShow on the languages menu, checks the button, and presses uiButtonConfirm_Click. It then calls SetupBeforeShow on the storage menu and reads the DisplayText of uiProgressBarLocalStorage. That text should contain both lpFreeMegBytesAvailable and lpTotalNumberOfFreeMegBytes from DriveInfoHelper.DriveFreeMegaBytes for \ResidentFlash, each followed by " MB".

Free space can change between the screen reading the drive and the test reading it. A single comparison could therefore fail without any real fault. So I re-run the setup and the compare inside TheUnit.PumpUntil with a 5000 timeout, and I pass the last text as the assert message so a failure shows what was displayed. Switching language writes settings, so afterwards I delete Settings and its protobackup copy. That probably matches the cleanup the other tests in the class do.